Several local names in this grading service say something different from what they hold. A variable called `kurArtSchluessel` holds the Grundkurs key. `isLkOrZkKursart` is true for Grundkurs or Zusatzkurs, not Leistungskurs. The semester arrays for Gym and ISS have opaque or swapped names, so the Gym check reads as if it used the ISS semesters and the reverse. This makes the Table A and combined-grade rules hard to review and easy to break. The names should match what the values mean, and behaviour must stay exactly the same.

The first method decides whether a course uses Table A. It builds three course-type keys from `KursArt`. The Grundkurs key is stored as `kurArtSchluessel`, while the other two have `lk` and `zk` prefixes. It then builds two semester arrays. `ssZk` holds 12.1, 12.2, 13.1 and 13.2, and `ssIgS1` holds 11.1, 11.2, 12.1 and 12.2. The flag `isLkOrZkKursart` compares against the Grundkurs and Zusatzkurs keys, which its own comment says ("True for Grundkurs and Zusatzkurs, not for Leistungskurs"). The Gym branch pairs that flag with `ssIgS1` and the ISS branch pairs it with `ssZk`. The logic matches the comments, but the names mislead: a reader sees "Lk" and assumes Leistungskurs.

The second method is worse. `ssGuLkGym` holds 12.1, 12.2 and 13.1, and `ssGuLkISS` holds 11.1, 11.2 and 12.1. The Gym branch checks `ssGuLkISS` and the ISS branch checks `ssGuLkGym`. Both mistakes cancel out, so the result agrees with the comment (Gym 11.1|11.2|12.1, ISS 12.1|12.2|13.1). Still, it looks like a bug to anyone reading it, and a "fix" that only swaps one side would break it.

I want to rename only and keep every comparison and array content as it is. In the first method the names become `gkKurArtSchluessel`, `isGkOrZkKursart`, `ssGkZkGym` for the 11.1–12.2 set and `ssGkZkISS` for the 12.1–13.2 set. In the second method I swap the two array names so each matches its contents, and the Gym check then reads `ssGuLkGym` and the ISS check reads `ssGuLkISS`. I considered swapping the array contents instead of the names. That gives the same result, but renaming keeps each literal array next to the comment that describes it and touches less. In the calculation at the end, `result2` becomes `kursnote`, since it is the Kursnote looked up from the rounded value and only its `Id` is returned.

These are all locals, so nothing outside the methods should need to change. I still want to search the project for the old identifiers to be sure none is a field or gets referenced by reflection or in strings. If other code in the file uses `kurArtSchluessel` or `isLkOrZkKursart` outside the parts I touch, it must be renamed too, or the build fails.

There are a few edge cases. 12.1 is in both Gym and ISS sets in each method. The renames must not change that overlap, and they do not, because the array contents stay as they are. The Leistungskurs path and the rounding with `MidpointRounding.AwayFromZero` are unaffected.

Tests should pin down the current behaviour so the refactor is provably neutral. For the Table A method, they should check Grundkurs and Zusatzkurs under Gym in 11.1 through 12.2 (true) and in 13.1/13.2 (not by this rule). They should check ISS in 12.1 through 13.2, and Leistungskurs separately. For the second method, they should check Gym with 11.1, 11.2 and 12.1 returning true and 12.2 or 13.1 not matching. They should check ISS with 12.1, 12.2 and 13.1 true and 11.1 not matching. They should also keep the (kl1 + 2·at)/3 example that rounds 10.67 to 11. Running these before and after should give identical results.